The audio plug-in's tests only check that the scope draws a sine differently from silence. Nothing verifies that the spectrum analysis is correct: a sine should peak in the bin of its frequency, and the reported frequency of that bin should match. Nothing checks which input channel the analysis reads: a single chosen channel, or all channels mixed when channel zero is chosen. Nothing covers the list tooltip either: it should show one scope per signal up to eight, and only the count beyond that or when scopes are turned off. These behaviours need tests so regressions are caught.

The existing test in this class sets up a TestHost, initializes the plug-in assembly and renders a sine and a silent signal, then counts differing pixels. That shows the drawing path works, but it says nothing about the numbers the analysis produces. Analysis_P takes a settings channel holding a VisualizerSettings_R and a spread of AudioSignal, and returns a spectrum and its bin frequencies. The viewer for lists of signals decides how many scopes to stack. None of these is pinned down today.

For the spectrum I want an unambiguous input. A BinCount_In of 4 is the fifth choice, 1024 bins, so the analysis works on blocks of 2048 samples with bins sampleRate / 2048 apart. If I put the sine's frequency exactly on bin 100, a Hann window keeps the energy concentrated there. Using GlobalEngine.Instance.Engine.SampleRate rather than a hard-coded rate keeps the test valid whatever the engine runs at. Smoothing goes to 0 so one analysed block settles the result. The analysis only sees audio when the engine pulls it, so the test calls Update once to hook the input up. It then pulls eight buffers of engine.BufferSize and calls Update again to read the result. Eight buffers is probably enough to fill a 2048-sample block at ordinary buffer sizes; that is worth a glance if the buffer size is small. The assertions check the spectrum count, that the loudest bin is exactly bin 100, and that its reported frequency lies within one bin width. They also check that the peak is above 0.5 while bin 120 is under half of it, so a flat spectrum cannot pass.

For channel selection I feed two signals. The first is a sine with amplitude 0, so it is silent, and the second carries the sine at 0.5. The channel numbering is 0 for all channels mixed and 1-based otherwise. So channel 2 must show the peak, channel 1 must stay below 0.1, and channel 0 must still show it. I build a fresh settings record and a fresh Analysis_P for each case inside a local function and dispose it before returning. That way a stale buffer or subscription from one case cannot leak into the next, even though they share the global engine.

For the list viewer I ask the host's factory for an IValueViewer of IReadOnlyList<AudioSignal>. I update it as a tooltip, create and model the view, and measure it against a 100 by 100 budget. Eight signals must give real height, at least 0.4 per signal. Nine must collapse to almost no height, because beyond eight only the count is shown. Then I switch GlobalEngine.Instance.ShowScopeInTooltip off and expect two signals to collapse the same way.

That flag is process-wide state on a singleton. If an assertion fails while it is off, later tests would silently see no scopes. So I set it back in a finally block. The same concern applies to the engine more broadly: pulls from one test advance shared state. That is another reason to create and dispose an analysis per case rather than reuse one.

I also dispose each viewer after measuring. Other files change alongside this one, including a new command test for the plug-in. This file only needs the added tests, plus whatever usings the project already has for Enumerable, Vector2 and the viewer types. I should confirm those compile here.